In the axis-ordering step of the routing helper, the local holding the signed move along each candidate axis has the unclear name `thioMove`. That makes the reverse-direction penalty hard to read. Give it a descriptive name, with no change in behaviour.

The ordering lambda computes the signed move along each remaining axis with `GetSignedAxisMove(from, to, axis, eps)`. It normalises `startDir` with `SafeNorm`. It then applies a reverse penalty when both vectors are non-negligible (squared length above 1e-12f) and their dot product is below -0.5f. The logic is fine, but the variable is called `thioMove`, and that name says nothing about its role. A reader has to reconstruct what it means from the call. Calling it `axisMove` states directly that it is the move along the axis being scored. The same kind of cleanup is happening in the pipe-routing file, where the `ignoreSlave` locals collapse into a single `pipeName`.

This is a pure rename inside one lambda. The variable is local, so nothing else in the file or project should need touching. The three uses (declaration, length check, dot product) all have to change together. No new test is needed. Existing ordering behaviour, including the cosine below -0.5 penalty, should stay exactly the same, and any current routing tests should pass as they are.